The player code is hard to read. Many field comments call the player "foo", as in "Ground is true if foo is on the ground", which looks like leftover placeholder text. The doc comment on CheckItemBeamStreamCollision says its result means left or right, but the movement code treats direction 0 as a push toward negative Y, so the comment misleads anyone reading the beam stream logic. The local that holds the result is named like a yes/no flag, yet it carries a direction. Comments and names should say what the code does, with no change to gameplay.

Today the field comments in the player's state region (previousBottom, isOnGround, movement, isJumping, wasJumping, jumpTime, isHurt, wasHurt, hurtTime) all say "foo" for the player. CheckItemBeamStreamCollision returns an int. Its summary reads "-1: nothing/ 0: left/ 1: right". The caller stores that int in hasItemCollision. When it is -1, the caller applies gravity, which is clamped to plus or minus MaxFallSpeed and scaled by Global.reverse, and then runs the jump and hurt handling. When it is 0, the comment there says the stream pushes toward negative Y, meaning upward on screen. So the beam stream acts on the vertical axis, and "left/right" is simply wrong. Direction 1 is probably the matching downward push; I'll check the branch below before I write "down" into the doc.

The fix is text and naming only. I'll swap "foo" for "the player" in each comment and rewrite the return doc as "0: up/ 1: down". I'll also rename hasItemCollision to beamStreamDirection, because "has" suggests a bool while the value is a three-way direction. The two comparisons against -1 and 0 have to use the new name. Any later comparison against 1 in the same method needs it too, or the build breaks. I thought about turning the int into an enum, which would make the directions self-documenting. That would change the method's signature and every comparison, though, and this pass is meant to leave the logic alone, so I'm keeping the int and fixing the words around it.

The same cleanup goes through the related screens. In the save code, sX, sY and lev become saveStartX, saveStartY and saveLevel. In the level screens, the background slot count called maxBullets becomes backgroundTextureCount, the fade sprite field testREC becomes fadeTexture, and the LoadLevel parameter levelLoader becomes levelName. In one screen, the color c becomes skullColor. These names are all private fields, private constants or parameters. Renaming every use inside its own file should be enough, but I'll search the project for stragglers before I build.

Nothing in the behavior should move. The gravity clamp, the beam stream branches, the number of background slots and the save fields all keep their values. A test, if one is worth writing, should pin down that CheckItemBeamStreamCollision still returns -1 when there is nothing to collide with. It should also check that when the result is 0, velocity.Y moves toward negative values while gravity is skipped for that frame. That way a future change can't quietly flip the directions the new comment now describes.